The folder browser breaks wherever the system separates folders with "/", as on Mono. Expanding a folder or confirming a choice builds a path joined with "\", so subfolders don't list and the chosen folder isn't set. Even on Windows, a path under a drive root has a doubled separator after the drive. Picking a folder and confirming should make it the current folder and leave the main window showing it. Both buttons should also close the dialog the normal way instead of tearing it down from inside its own click handler.

Today `AddFolders` and the confirm handler `Button1_Click` both take `TreeNode.FullPath` and use it as a disk path. `FullPath` joins node texts with the tree's `PathSeparator`. That defaults to "\" and `LoadTreeView` never sets it, so on a "/" system every path below the root is wrong. There is a second flaw. A root node's text is a drive such as "C:\" or "/", which already ends in a separator, so `FullPath` puts another one after it and the result is "C:\\Windows" or "//home".

I'll set `tvwRoot.PathSeparator` to `Path.DirectorySeparatorChar` when the tree loads. I'll also route both callers through one small helper that collapses a doubled separator. I could strip the trailing separator from the root node's text instead, but then the drive label changes and a bare "/" root becomes empty text, so cleaning the path is simpler. The collapse would also fold a leading double separator such as a network share prefix. The roots here are drives, so that probably never comes up, but it's worth keeping in mind.

Both buttons call `Me.Dispose()`. For a form opened with `ShowDialog`, `Close` ends the modal loop cleanly and leaves disposal to the caller. Disposing from inside the click handler is abrupt and probably leaves the modal loop in a poor state. So both become `Close`. A test should open the browser from the main window, expand down to a subfolder of a temp folder, and confirm. Then it should check that `DirectoryPath` shows exactly that folder and that the file list shows its contents.